The Tasks module no longer compiles against the upgraded dependencies. The Unity container now lives in the plain `Unity` namespace rather than `Microsoft.Practices.Unity`, and `JsonSerializer` has become ambiguous. The module's files need updating so the module builds again without any change in behaviour.

This file still imports `Microsoft.Practices.Unity`, which no longer resolves after the Unity upgrade. The container types are now in `Unity`, so the import has to change. Importing `Newtonsoft.Json` next to the other namespaces probably brings in a second `JsonSerializer`, most likely from `TalraLio.Shared.WebBrowserControl` or `TalraLio.NetCommon`, and unqualified uses then become ambiguous. I could fully qualify each use, but one alias pinning `JsonSerializer` to Newtonsoft is smaller and matches how the file already handles the `Task` clash. The `TalraLio.NetCommon.Exceptions` import looks unused now, so I am dropping it. I still need to check that nothing in the file relies on a type from that namespace.

The other interceptors need the same change. Several also need fixes for renamed APIs, for example `HttpMethod.GET` becoming `HttpMethod.Get`, a `ref` parameter becoming `out`, and the `copyProgress` parameter name. A clean build is the main check. A quick test that resolves this handler from the container and serializes a task would confirm the alias points at Newtonsoft.